The cockpit's tasks tab is meant to show the tasks the logged-in employee has received in the last ten days. At present it does not restrict the list that way. Tasks assigned to other employees, tasks received long ago and old completed tasks can appear alongside the recent ones. This makes the tab useless as a quick overview of what has just come in. The tab should list only tasks whose responsible employee is the logged-in user and that were created within the last ten days. Completed tasks in that window should still count.

The task query in the business logic already narrows by responsible employee when a responsible-employee criterion is set. It also handles the status and closed-activity criteria. It does not act on the criteria the cockpit probably sends for its tasks tab. These are the received-by-employee ID, the "show tasks" switch and the "last N days" value. So the cockpit gets back far more than it asks for. The fix belongs in that query, next to the existing responsible filter. The received-by ID compares against LResponsibleID. The tasks switch restricts to activity types classified as Aufgabe. The day count compares DtCreation against today minus N days. No date filter is used for completion, so tasks completed inside the window stay in.

I could have the cockpit set the existing responsible-employee criterion. That would cover only ownership, not the date window. The comment I add to the query states that completed tasks are included, and that rules out reusing the abgeschlossene-Aktivitäten switch for this purpose. Honouring the cockpit's own criteria in the query keeps the meaning in one place. I also correct the open-status group so it includes NichtBegonnen. I align Abgeschlossen and Wartend with Erledigt and WartetAufJemandAnderen. The aim is that tasks created by the client classify consistently.

The cockpit test needs data that tells these cases apart. The demo task, ID 1, gets its creation date moved to yesterday. I copy its activity type into three more tasks. The first is assigned to a freshly created employee. The second belongs to admin but is dated eleven days back, just outside the window. The third belongs to admin and is marked done, with creation and end two months ago. The eleven-day task sits near the boundary. It checks that the comparison uses creation date against the day count, without any off-by-one that would let it through.

The test opens the tasks tab of the cockpit and reads the entries of the open-tasks grid. It asserts that the IDs are exactly 1, in that order. It must pin down exclusion of the other employee's task, the too-old task and the old done one. A separate web test checks that a client-created task is open, then counts as done after it is marked completed.